Several test classes each carry their own private helper for simulating a button press: find the named object, send it the handler message with an optional argument, then run one frame. The copies have drifted apart. Some look the object up by name in one way, while the episode tests pick the first active object with that name. Tests in different files can therefore resolve the same press differently, and each new test file tends to copy the helper again. I want one shared button-press helper on the common test host that every suite uses, so presses behave the same everywhere.

Today the puzzle tests and the RN play tests each define a static Press that calls GameObject.Find(name), sends the message with the argument, and runs one frame. The episode tests define a Press with the same signature but search Engine.Objects for the first object whose name matches and which is activeInHierarchy. The three copies share a shape but do not share lookup rules. How GameObject.Find treats inactive or duplicate names in this engine still needs a look. Names such as "RNStage" or "Stage" may well occur more than once, and there the explicit active filter is the clearer rule.

I will move the helper onto the static TestHost class, which every suite already uses for Start. It keeps the signature (name, method, optional arg) so the call sites only gain a class prefix. I will take the episode version's lookup, the first active object with that name, and state that choice in a summary comment. I prefer one definition over fixing each copy to match, because TestHost is already the shared setup point and a fourth test file would otherwise copy the helper again. TestHost then needs System.Linq for First.

There are edge cases. With First, a missing or inactive target throws at the lookup. That gives a clearer failure than a null reference from SendMessage on a Find result, which may be what happens now if Find returns null. Where an inactive object shares a name with an active one, the puzzle and RN tests may now resolve to a different object than before. That is the intended behaviour, but those suites should be rerun to confirm that they still pass. The single frame after sending stays the same, so timing-sensitive assertions that follow a press, such as popup state or scene name, should not shift.

Beyond the three classes, any other suite with its own Press copy should probably switch over as well. The existing tests act as the check: the puzzle tests for paint and retry, the RN tests for continue, quit, items and boosters, and the episode tests for save and load prompts should all pass unchanged through the shared helper. A case worth pinning down is a press on a name that has both an inactive and an active instance, which should reach only the active one.